Doc comments across the business-entity and database code use the unclear term "PelriMex" where they mean IDs. Readers can't tell what it refers to. The docs should consistently say "IDs" so the XML deserialization and ID-translation notes read plainly.

In this entity's FromXml-related doc comments, both the "Loads and initializes the entity from XML format" note and the "Unmarshalls the given XML stream" note say the outer element is ignored "to ensure the unmarshalling of PelriMex referenced in sub-entities." What is actually meant is the IDs that sub-entities reference. So I replace the word with "IDs" and leave the rest of each note intact. That includes the requirement that the request contain at least the unique or primary keys, and the mention that FromXml(reader) is called. Only comment text changes, so behaviour stays the same.

The same wording recurs in sibling Device detail entities, in ToXml docs, in the reference patcher and in the SQLite session interfaces. Those need the same fix so the term disappears everywhere, not just in one file. In the session interface the RemoveGuids parameter is named pelrimex. I rename it to ids, which only affects callers that pass it by name, so that probably needs a quick search. No test is needed beyond the build still compiling, plus a search confirming the old term is gone.